When a saved one-player game is resumed, the unit list can come out wrong. An Axis game against computer Allies should come back with only its own unit set, as it does at the first start. Resuming has to bring back the same units so play goes on correctly.

While restoring a saved game, Settings sets playerCount and playerTurnNo on MissionControl. It then calls CreateUnitList on the UnitControl, and only after that assigns computerAllies. CreateUnitList probably uses computerAllies to decide which units go into everyUnit, though I still need to look at it to be sure. If so, it is reading a stale value at that point, whatever the flag was before the load. For an Axis one-player game that means the wrong set of units.

The smallest fix is to move the CreateUnitList call so it runs after computerAllies is assigned. I also need to check whether CreateUnitList reads anything that is set later, such as the scores or turnPhase. A test should resume an Axis one-player Arnhem save, check that computerAllies is true, and check that everyUnit holds exactly the expected unit ids in order. A two-player resume should still restore its units and turn state unchanged.